The remoting wrappers unwrap every proxy argument (points, matrices, colours, deformers) through a runtime cast to IImplementable before reading Implementation. The casts are noisy and can fail only at runtime. Wrapped arguments should be unwrapped directly, with the same null handling and behaviour.

In this deformer wrapper, Implementation, Equals and Map all reach the wrapped object by casting to IImplementable first. Map uses "as", so a point that does not implement it becomes null and the member access throws. Equals uses a hard cast after a (object)other null check. Since IDeformer and IPoint3 probably expose Implementation directly now, every one of these casts is redundant. Dropping them turns the contract into a compile-time check. I still need to confirm that inheritance in the interface definitions.

I keep the null guards exactly as they are. In Map, a null point passes as null and the index passes through unchanged. Equals still returns false for null, and a plain == null on an interface is a reference comparison, so it behaves as before. The same rewrite applies across the other remoting wrappers. Their comments about InvalidCastException or a failing "as" will need a look, since they may become stale. Tests should pin down three things: Map forwards the unwrapped point, null stays null, and Equals compares the implementations.